When a ConstructionQueue is reclaimed by the finalizer, its Dispose(bool) still disposes every queued construction. That touches other managed objects during finalization, which may already be finalized or still in use elsewhere. Finalization should only empty the list, and construction disposal should happen only on an explicit Dispose.

Right now Dispose(bool disposing) ignores its argument. It loops over pendingConstructions and calls Dispose on each one whether it is reached from Dispose() or from the finalizer, and then it clears the queue. The inline comment even says the disposal "also runs from the finalizer path." On the finalizer thread the constructions are other managed objects. Their state is not guaranteed, and they may still be referenced and used elsewhere. Disposing them there is the standard mistake the disposing flag exists to prevent.

The fix is to wrap only the disposal loop in if (disposing) and leave the clearing of the list outside it. Both paths still empty the queue, which keeps the header's promise that the list ends up empty either way. I am not adding a separate finalizer-only cleanup method, because the flag already expresses the split. The class header comment and the inline comment both need rewording. A test should confirm that an explicit Dispose still disposes each queued construction and empties the queue, and that calling Dispose(false) empties the list without disposing any construction.